The view model code no longer compiles against the current model and utilities libraries. Translator is imported as if it were a namespace, a utilities namespace that appears to be gone is still referenced, the Keystore variable uses an outdated type, and two system comparisons in the scan-list logic are rejected by the compiler. The build needs to succeed while every screen behaves exactly as before.

In this file the usings still treat RPM2_Utilities.Translator as a namespace, but it is now a type, so I import it with using static. That keeps the existing unqualified calls working, and the other view model files need the same edit. The AAC_ViewModel.Utilities using probably no longer resolves or is unused, so I drop it. In the import branch, CurrentPersonalityModel.Keystore is still stored in a local of type OTARModel. It should be P25OTAROptionsModel. I still need to check that the members read from obj after that point exist on that type, because the behaviour described in the import comment depends on them.

The scan-list loops compare CurrentEDACSSystemModel with each EDACSIPSystemModel and each ConvSystemModel using !=. Because the types are probably unrelated, C# refuses reference comparison between them. Casting the left side to object keeps the current identity check: the current system is skipped and every other system is added to SystemsScanned. I don't switch to Equals, because an override could quietly change which entries get skipped. A test should check that the build succeeds and that, for a personality with several EDACS IP and conventional systems, SystemsScanned contains every system except the current one, just as it does today.